The time wrappers for frames and seconds allocate their native 16-byte blocks with a different allocator than the one other wrappers use to free native memory on dispose. They should go through the shared native allocator used elsewhere, so that every native block is allocated and freed in the same way.

Today the frames and seconds constructors take their 16-byte blocks from NativeHeap.New. Tag 0 with a long frame count, or tag 1 with a double, is written with the tag at offset 0 and the value at offset 8, and m_Time stays null if the allocation fails. In the related files, the wrappers for segment, PlusVR time, text, layout, style and stream move their Dispose free from NativeHeap.Delete to Module1.delete, and the PlusVR time, text and layout wrappers also move their allocation from NativeHeap.New to Module1.@new. The new constructors there use Module1.New as well. Keeping these two allocations on NativeHeap.New would leave a block from one allocator that is probably freed by the other, so I switch both calls to Module1.@new(16u).

The size stays at 16, and so do the null check, the tag writes and the value writes. I still need to check how this class frees m_Time and whether any callers still use NativeHeap. A test should construct frames and seconds values, read back the tag and value, and dispose without heap errors.